The two-pad ink board does not build or work as a whole. The main window uses touch state, hit-area positions, drawing attributes, timers and tool actions that it never declares or implements, so most toolbar buttons of both pads do nothing. Pad 2's second load-picture button has no touch hit area. A finished touch can also run into the next one as a single stroke. I want both pads' tools working: colours, eraser, clear, three pen widths, one-pad/two-pad switch, picture backgrounds, exit, and saving both pads' ink to one file. Finished touches should produce clean strokes.

At the moment the window's code calls many things it never defines. Loaded calls GetinitialObjectPos, which fills a long row of screen positions such as OneRedLeftToppos and TwoSaveTwoLeftToppos. The touch code reads ePoint, ePointBuffer, da1, da2, WidePen2Mode and the poolingTimer fields, and calls eP2Buffer_Draw. None of these are declared, so the class cannot compile, and the XAML's click handlers for most buttons have no bodies. First I declare the state in one place: the WM_COPYDATA constant and COPYDATASTRUCT for packets from the window titled "TouchSender", FindWindow and SendMessage, the tuning numbers, the point lists and stroke buffers per pad, the GraphicsPath hit areas, the adorner fields, and a constructor that moves the window to the non-primary screen and shows FrmPointsCheck only when DebugMode is true.

For the tools, pad 1's colour buttons are four copies of the same work: set da1's colour and FitToCurve, switch ink1_Draw to Ink, and show the matching pen image. I put that in one helper, ink1Pen. I keep the widths the same way, through setPenWidth with MinPenWidth, three times it, and six times it. Wide2Pen also sets WidePen2Mode or WidePen2Mode2, because the touch path picks the stylus tip from that flag. Pad 2's white pen follows the existing pad-2 pattern: it swaps the MyAdorner on img_Ink2 and records penModeNow2 as 5. That needs adornerlayer2, so Loaded fetches it right after GetinitialObjectPos. btn_PenEffectShow2 gives the chosen pad-2 button a border of 4 and the others a border of 1.

Touch strokes go through bufferStroke. It copies the pad's colour, FitToCurve and width. It gives an ellipse tip with the pad's height when the height equals MinPenWidth or when wide-2 mode is on, and a rectangle tip otherwise. The result goes through setStroke. ePBuffer_Draw and eP2Buffer_Draw add the buffered stroke and clear the buffer. drawSurplusStroke draws the bridge points but leaves them in place, so they can start the next segment. That is also the cause of the joined strokes: when a touch ends, ePoint and ePoint2 still hold points. So the end-of-touch path in the touch code also has to clear both live lists. Otherwise the next touch begins from the old ones.

Two smaller fixes. The hit area for the pad-2 picture button, btn_ImgBackgroung_, was never computed, so OneLoadIMG2LeftToppos gets its position next to the pad-1 one. In the startup path that sends message 32785, the code currently subscribes btn_ImgBackgroung_PreviewMouseDown to the button again each time that path runs. That stacks duplicate handlers and does nothing right away. What is wanted is to run it once, now, so I call it directly. The handler presumably tolerates null arguments, but I still need to check that.

GetBitmapSource already lives in MyAdorner and frees its GDI handle. I make that one static and internal and delegate to it, rather than keep a second copy in the window. Saving clones both stroke collections and shifts pad 2's strokes right by half of PrimaryScreenWidth, so they sit where they were drawn. Then it writes one ISF file. The one-pad switch spans ink1_Draw across both columns and collapses ink2_Draw. CheckArea3 tests both control strips, since both stay in place in that mode.

Tests should pin down a few things. The tip rule in bufferStroke: ellipse at the thin width, ellipse in wide-2 mode, rectangle for the plain wide pen. The pad-2 offset in the saved file. The column span and visibility after each toggle. That two touches in a row give two separate strokes. And that repeated starts do not pile up handlers on btn_ImgBackgroung.